The back-office service tests only call the list methods with an empty search, so nobody checks whether a search term actually narrows the results. The picture upload handler accepts files from anyone, of any type, and reports success even when it fails. Reading a product picture breaks if the file is already open for reading somewhere else. Placing an order for a customer should keep that customer's own shop password. I want these behaviours fixed where needed and pinned down by tests, so that search, uploads, picture reads and order creation can be relied on.

Each maintenance round-trip test inserts a row, updates it, and confirms the update through the list method called with an empty search string. The search argument is never used with a real value. Because of that, a list method could ignore its term or filter on the wrong column and every test would still pass. After the update in each test, I want to check one term that should find the row and one that should not. The term depends on the entity: "voucher" for a payment method, "Tandem" for a type or category, the city for an address, and the product name for order lines and work-order lines. Users match on their username, and work orders and order payments match on the numeric order id, with "999999" as the miss. A single Assert.Equal against { true, false } keeps each check to one line, and a failure shows which of the two terms went wrong. Some of these list methods probably need fixing in the service code. I will find out which ones when the assertions run.

The order test creates a customer and then reads the customer back through the order's customer row. It does not set ShopPassword today, so it cannot tell whether inserting an order keeps that password or replaces it. I will give the customer "own secret" and assert that the order's customer row still carries it. If the order path replaces or drops it, the service code needs fixing there.

GetByteFromFile opens the file with only FileMode.Open. That defaults to read-write access, so the open fails whenever another handle holds the file with FileShare.Read. A picture that is being served or scanned somewhere else cannot be read back. Opening it with FileAccess.Read is enough. To test this without depending on the web site's folder, I will write the picture bytes to a temp file, hold it open with FileShare.Read, and call new Manager_ProductImages().GetByteFromFile on it directly. The test deletes the file when it is done.

FileReceiver.ProcessRequest writes whatever it is sent. Its only guard is that the resolved path stays under the base folder. Its catch block logs the error and returns normally, so a refused upload looks like a success to the client. I will demand an authenticated principal with PrincipalPermission. The comment will note that sign-in comes from ServiceSignInModule, since that module already handles back-office sign-in and a second credential check inside the handler would duplicate it. I will also allow only common picture extensions, compared case-insensitively, and set status 500 in the catch so that any refusal reaches the caller.

For the test, a plain WebClient upload should be refused. I expect 401 Unauthorized, probably as the sign-in module's challenge. A client that supplies the manager's credentials but sends a ".txt" name should get 500. After that rejection, the image list must contain no file whose name starts with the picture's name, which proves nothing was written. The same signed-in client then uploads the real picture, and the existing list, byte and delete checks follow. Going through the refusals first also makes sure a failed request leaves nothing behind for the delete step.

The file-receiver test's summary comment has to describe the sign-in requirement, the picture-only rule and the shared-read case. The test needs System.IO for Path, File and FileStream. Other test files cover search paging and the shop pages separately, so this file stays limited to the service-level behaviour.